The hollow cylinder tool makes shapes twice as large as requested. When I enter an inner diameter, an outer diameter and a height, the walls come out at double the intended diameters, although the height is correct. The cylinder should match the diameters typed into the boxes, so that models built with it have the right dimensions.

HollowCylinderButton_Click parses each text box as a quantity such as "10<mm>". It adds the quantity to 0<mm> so the value comes out in millimetres, then passes innerD.Value, outerD.Value and height.Value directly to the HollowCylinder constructor. The boxes ask for diameters, but the constructor probably takes radii for its first two arguments, which would explain why the cylinder is twice as wide. The comment also says only that the summed value is "the value the cylinder receives", which hides the mismatch.

The narrowest fix is to halve the inner and outer values at the call site and leave height alone. I could change the meaning of HollowCylinder's parameters instead, but other callers may already pass radii, so that is riskier. Relabelling the boxes as radii would push the mistake onto users. I'll update the comment to say the cylinder takes radii. The halving has to come after the unit conversion, because innerD.Value is only in mm once it has been added to q1. A test should build the cylinder from "20<mm>" and "40<mm>" and check that its radii are 10 and 20, and that the height passes through unchanged.